On the invoices screen, every new search or refresh makes a double-click on a grid row open the edit dialog one more time. After several searches, a single double-click opens it several times. It should open exactly once, no matter how often the grid has been refreshed.

Refrescar calls InicializarGridCompra on every refresh. That method clears and rebuilds the columns through objUltraGridManager and subscribes Grid_DoubleClickRow to Grid.DoubleClickRow with +=. ClearColumns does not appear to touch event subscriptions, so each refresh adds another handler to the same Grid instance. After N refreshes, one double-click runs Grid_DoubleClickRow N times, and the dialog opens N times. The comment in Refrescar already describes this.

The smallest fix is to unsubscribe the same handler with -= right before the +=. Removing a delegate that is not attached does nothing, so the first call is fine, and every later call ends with exactly one subscription. Moving the subscription into a one-time setup path would also work, but it depends on Grid staying the same object, which I would rather not assume. I'll also update the Refrescar comment to match the new behaviour. A test should run several refreshes, raise one double-click, and check that the handler runs only once.